The App class keeps its open Scripts and Plan windows in private fields, so nothing outside it can tell whether either window is open. Headless tests of the app need to drive its menu and URL handling and then check which window came up. The goal is to let other code see these windows for reading while the App alone still opens and clears them.

Today `ShowScripts` and `ShowPlan` lazily create a `ScriptsWindow` or `PlanWindow` into the private fields `_scripts` and `_plan`. They hook `Closed` to null the field and then call `Show` and `Activate`, so there is at most one of each. Because the fields are private, a test that runs the tray menu's "Scripts" row, or that passes an activate link to `HandleUrl`, has nothing to assert on. I would rather not add test-only helpers or reflection. Read-only access to the same state is simpler.

I'll turn the fields into public properties with private setters, `Scripts` and `PlanView`, and keep the create/close/show logic the same. `PlanView` rather than `Plan` is probably there to avoid clashing with the `Plan` name the models already use. Tests should pin down that `PlanView` is non-null after an activate URL, and that `Scripts?.IsVisible` is true after the menu row runs. Any other code that reads `_scripts` or `_plan` in this class will need a look so it uses the new names.